The label at the top of MainForm is named lblFolder, but it no longer labels a folder. It shows the two-step help text: add and order the DWG files, then Analyze. The name misleads anyone editing the form or its localization. I want it named for what it shows, with no change in behavior.

In the designer file, lblFolder is declared as a Label, built with the help text "1) Add the DWG files…" and "2) Click Analyze…", and added to Controls. In the form's code-behind, its Text is set from UiLang.T("help.steps"). Nothing about it relates to a folder any more. The folder controls that still exist, txtFolder and btnBrowseFolder, are separate, and btnBrowseFolder is created hidden and disabled. The name is probably left over from an earlier layout. I'm renaming it lblHelpSteps to match the "help.steps" key it displays. I'm not repurposing or removing it.

Every reference has to change together: the field declaration, the initializer, Controls.Add, and the localization assignment in the code-behind. I still need to search the project for any other lblFolder use. Location, AutoSize and text stay as they are. While I'm at it, I'm making similar pure renames elsewhere: vpName to layoutName, PathFile to LanguageFilePath, and the ribbon reflection locals. There's nothing new to test. A build plus a quick launch in both languages should confirm the help text still appears.